The employee editor shows the user-management rights and the time-tracking extra rights together. Today nothing tells the two kinds apart, so an extra right cannot be kept out of what goes to the user management, or handled on its own. Each right should say which kind it is.

The time-tracking logic builds its extra rights in two places. GetAuthorisationExtraList turns each row of the ExtraRechte table into an AuthorisationVM from its ID and description. The per-user list filters that result by the user's HasAuthorisation, or keeps everything when userId is 0, and projects each entry into a new AuthorisationVM marked allowed. AuthorisationVM now has a RightTyp property: 0 means a user-management right and 1 means a time-tracking extra right. Because an int defaults to 0, every extra right built here would still count as a user-management right unless I set the property.

I set RightTyp = 1 with an object initializer at both construction sites rather than adding another constructor overload. The per-user list builds fresh objects and does not copy the property from the source list, so it needs its own initializer too. AuthorisationVM also now converts implicitly to the user-management Authorisation, and that makes it easy for an extra right to slip into a user-management save. The employee editor, which keeps both kinds in ListAuthorisations, probably has to filter on RightTyp when it saves, and that still needs checking. A test should assert that both lists return only entries with RightTyp equal to 1, including the unfiltered case where userId is 0.